The general-ledger detail query fails or loses data when a voucher line has no local-currency amount and its value is computed from the foreign-currency amount times the exchange rate. Once that product reaches about one million, the converted value no longer fits the decimal type the query casts it to, and the report errors out instead of showing the row. Large foreign-currency entries should appear with their correct debit and credit amounts, so the ledger stays complete and balanced.

The inner select over VW_cw_vouchers_vouitems_gl builds DR and CR. When AMTDR or AMTCR is zero or null, it falls back to round(FCYDR*FCYEXRATE,2) or round(FCYCR*FCYEXRATE,2) and casts that to numeric(8,2). That type allows only six digits before the decimal point, so anything at or above 1,000,000 overflows in SQL Server and raises an arithmetic overflow error, which brings down the whole query. Entries whose local amount is already filled in never reach the cast, which probably explains why the problem only shows up for foreign-currency lines.

My fix is to widen the cast to numeric(18,2). That keeps two decimal places, matching the round(...,2), and leaves plenty of room for the integer part. I prefer this to dropping the convert, because the cast pins the type that DR and CR carry into the outer filter, where DR<>0 OR CR<>0 is tested. Both branches have to change together so DR and CR stay consistent. The same numeric(8,2) pattern probably sits in other ledger and balance queries too, and those need a look and the same widening. A test should build a voucher line with AMTDR at 0 and an FCYDR*FCYEXRATE above 1,000,000. It should check that the query returns that row with the correctly rounded amount. It should also check that small amounts come out unchanged.